The ledger panel code is hard to read in two places. The background setup calls the source container's Image "source2", which tells a reader nothing. The tile click wiring combines delegates through long explicit casts to Action<UIInputHandler>. I want both spots to read like ordinary, idiomatic C#. Behaviour must stay exactly the same, so the code is easier to maintain alongside the similar cleanups happening elsewhere in the mod.

In the container background setup, I fetch the Image from `source` into a variable named `source2`. If that Image exists and has a sprite, I copy its sprite, type, color, material and pixelsPerUnitMultiplier onto the new `bg` Image. Otherwise I fall back to a dark overlay. The name `source2` gives no hint of what it holds, so I am renaming it to `sourceImage`. The null check and the copied fields stay exactly as they are. This is purely a naming change.

In tile creation, I take the UIInputHandler from the tile's children and subscribe to `m_onLeftDown` and `m_onRightDown` through `System.Delegate.Combine`, with explicit casts and `new Action<UIInputHandler>` wrappers. Since these are delegate-typed members, the compound `+=` operator compiles to the same Combine-and-assign, including when the existing delegate is null. So I can write lambdas that call `OnTileClicked(tile, right: false/true)` directly. The null guard on `input` stays.

Other files in the mod get the same `+=` treatment, for example a WearNTear `m_onDestroyed` hookup, so this keeps the style consistent. No test should see a difference. At most, a check would confirm that a left click and a right click on a tile still reach `OnTileClicked` with the right flag, and that any handlers already on the input handler still run.